The data-access methods in this phone-interface class are hard to read and maintain. Simple operations such as appending to a StringBuilder, concatenating strings, trimming and comparing values, reading model properties, creating the DB helper and picking a table out of a result set all go through opaque static wrapper classes with unclear names. The same is true in sibling phone-interface classes. The code should be rewritten with plain C# and direct calls on the objects involved, so that the SQL being built and the data returned are easy to follow. Generated SQL and results must stay exactly the same.

Right now every method in this class routes trivial work through helper holders. `InstanceHolder1064.Append(Sqlstr, …)` and `SentinelHolder109.Append(...)` stand in for StringBuilder appends. `SingletonHolder0655.Replace` and `SingletonHolder0746.Join` build concatenations. `SingletonHolder0595.AreEqual(Holder048.Normalize(...), "")` is an emptiness test, and `StringEqualityChecker.Matches` is string equality. `InstanceHolder1066.Create()` produces the helper factory, and `InstanceHolder1158.Convert(Sentinel90.Transform(...), n)` pulls one table out of a DataSet. Instance helpers such as the table-name, "more likes", limit-table and stock-permission lookups are called as `Something.Method(this, …)`. None of these names tell a reader what happens, so reviewing the SQL assembly means jumping through many tiny indirections.

I want to inline each wrapper as the direct operation it performs. That means `Sqlstr.Append`, `+` concatenation, `.Trim() == ""`, `==` on strings, and `new DbHelperFactory()`. Results come from `.Tables[IntConstants.Get(...)]` on the DataSet that `Supplier.Select2` or `.Query` returns. The instance lookups become `this.GetTableName`, `this.GetMoreLikes`, `this.GetLimitTable` and `this.StockPermissionsFailure`. Property getters become `UPback.ROCode`, `model.serial`, `m.TypeId`, `m.SerialNo` and `m.Type`. Connection opening goes through `DbConnectionProvider.Default.Create`, logging through `LogHelper.Error`, and the parameter array is created with `new SqlParameter[...]`.

I keep the remaining pieces as they are: `StringResources.GetString`, `IntConstants.Get`, `VesperMarker.Serialize`, `ProtectedSelfHolder134.Fill`, `SentinelHolder39.Query`, `SingletonHolder80.Combine`, `StaticHolder57.Get` and `InstanceHolder0247.Format`. Unwrapping all of them at once would widen the change and the risk. This pass only replaces wrappers whose meaning I can pin down with confidence. A fuller rewrite, for example decoding resource-string SQL into literals, is a bigger step I don't want mixed in.

The main risk is that a wrapper does slightly more than its name suggests. I need to confirm a few things before replacing them. `Holder048.Normalize` must just trim; the sibling class uses `Holder048.Trim` for the same pattern. `Sentinel90.Transform` plus `InstanceHolder1158.Convert` must just be `.Tables[index]`. `Sentinel0603.GetValue` must be `GetSingleString`. `SingletonHolder1453.CreateParameters` must build a dictionary keyed "DateBegin" and "DateEnd" from `UPback.DateBegin` and `UPback.DateEnd`. Those key names are probably right, but they are what the stored query binds against, so I'll check the helper. Null handling also matters. `.Trim()` on the output of `InstanceHolder0247.Format` assumes Format never returns null. String concatenation with `+` treats a null `PTypeid` as empty, so the wrapped Replace needs checking for the same behavior. The `string.IsNullOrEmpty(...) ? 1 : 0` comparisons against `IntConstants.Get(...)` stay as written, so those branches are unchanged.

The same cleanup applies across the sibling phone-interface classes. They use identical patterns: the StringBuilder appends, `WTypeIDList` and `ReportTypes` comparisons, and `GetBTypeARAPTotalBalance` table extraction. Those files need `using` directives for `System.Data`, `System.Data.SqlClient`, `System.Text` and `Model.JsonClass` once they name these types directly. `DbHelperFactory`, `DbConnectionProvider` and `LogHelper` must be reachable from this namespace, and `GetTableName`, `GetMoreLikes`, `GetLimitTable` and `StockPermissionsFailure` must be accessible instance members on this class or its base.

For tests, the key thing to pin down is that the SQL text and parameters produced are byte-for-byte identical to what they are today, for empty, blank and populated `PTypeid`/`KTypeid`. This covers both `TypeId` branches in the last method, and `w` both set and empty depending on the stock-permission check. I'd also check that the `GetSingleString` gate still appends the extra clause exactly when it did before. Each method should return the same table index from a known database, and `GetSerialBill` should still log and return an empty table when the query throws.